The document's TotalIncome is currently computed as net sales minus the cost of the goods sold, so it holds a margin figure. Accounting posts revenue without tax to the sales account and expects TotalIncome to carry that amount. Make the document total and each line total agree with that meaning.

Right now the document totals step sets _document.TotalIncome to totalNet minus the sum over Details of Quantity × AverageCostPrice. That gives a gross margin, not income. It also depends on AverageCostPrice, which has nothing to do with what the customer is invoiced. The line calculation does the same per detail, subtracting a rounded Quantity × AverageCostPrice from net. The counter-screen body calculation instead sets TotalIncome to the net part without tax. So "income" means two different things depending on where the document was built.

The fix is to set TotalIncome to totalNet at the header and to net on each line. I could keep the cost subtraction and store net somewhere else. But TotalIncome is the value that gets posted to the sales account, so its meaning has to change. If margin is still needed, it should be derived from net minus cost wherever it is read. Consumers that read TotalIncome as margin, such as reports, probably need a look. A test should pin down that with a nonzero AverageCostPrice, the header TotalIncome equals totalNet and each line's TotalIncome equals its net, with no cost deducted. Header discount and shipment costs should still stay out of TotalIncome.